The text comparison step for macros exposes its settings only through paired Get/Set methods with names like GetName, SetSubtitle, GetActive and GetVisible. These names say nothing about what the values mean: whether matching is case-sensitive, whether the result is negated, which string is compared with which. The step should expose its settings as ordinary C# properties whose names describe each setting. That makes the step readable to script authors and consistent with the number comparison step, which is getting the same treatment.

Right now TextComparisonStep holds six private fields: variant, name, subtitle, active, visible and description. Each field has a Get/Set method pair marked with [SpecialName]. This is why System.Runtime.CompilerServices is imported. They are plain methods, so callers cannot use property syntax, and the names are generic. The field names themselves look unrelated to the semantics. From their types and the step's purpose, variant is the comparison operator, name is the text being tested, subtitle is the string it is compared against, active is case sensitivity and visible is negation.

I'll replace each pair with one property that has a get and a set: Comparison, Text, CompareWith, MatchCase, Negated and Description. I keep the private fields exactly as they are and only change the accessors. That way any serialization or internal logic that reads the fields keeps working. The other option is renaming the fields too, which widens the change and risks breaking whatever persists them. With the attributes gone, the CompilerServices using is no longer needed. NumberComparisonStep gets the same pass, so Comparison and Negated mean the same thing on both steps.

Every caller of the old Get/Set methods has to move to the new property names. That probably includes editors, macro execution code and any serializer that binds to these accessors. I still need to search the project for them. A test should set each property and check that reading it back returns the same value. It should also check that a step set up through the properties evaluates the same way as before, especially that MatchCase and Negated still map to the right underlying flags.